The phases and job codes preferences page no longer builds cleanly. Its calls to the shared scalar query helper and its reference to the preferences security module are written unqualified. The compiler now can't be sure which definitions they mean, or may resolve them to ones other than intended. The same problem shows up in sibling preference and contact pages. I want every such reference on this page to resolve unambiguously to the data module's scalar helper and to the application's own security modules enum. Behaviour must stay exactly as it is today. The pages are central to setting up projects, so a broken build blocks everything.

The page code-behind makes many calls to gf_ExecuteQueryScalar with no qualifier. Each passes a SQL string and the session's cnGlobal connection cast to a SqlConnection, and reads back a scalar. The uses include counting phase and job code links, finding the maximum sort_order before inserting a phase or job code, deciding whether a phase is a leaf so its budget hours can be edited, and the move-up and move-down logic that swaps sort orders. On first load the page also records a page view through AOCulture.gf_SaveUserPageView, passing Security.SecModules.Preferances as the module.

The likely cause is that another module or namespace now also exposes a member named gf_ExecuteQueryScalar and a Security namespace. VB's implicit module member lookup then either reports an ambiguous name or binds to the wrong declaration. The sibling pages hit the same thing, and they are fixed in the same way: gf_ExecuteQueryScalar becomes mdlData.gf_ExecuteQueryScalar, and Security.SecModules becomes LorleNia.Security.SecModules. Two of them also get an explicit AOCulture prefix on gf_SaveUserPageView. This page already calls it through AOCulture, so here only the enum needs a fuller path.

I could remove the clash with an import alias at the top of the file, or by renaming the competing member. An alias would be invisible at each call site, and renaming would reach into shared code beyond this task. I'll spell out mdlData and LorleNia.Security at every site instead. The sibling files already take that approach, it is local and mechanical, and it leaves no doubt which definition runs. The cost is verbosity, but the lines are already long and repetitive, so that is acceptable.

I must cover every occurrence, including the less obvious ones. One sits inside an If condition that concatenates the scalar with an empty string before comparing to 0. Another is wrapped in CInt when computing maxSort. Two more hold the _maxSortOrder queries in the root and child branches. Missing any of them would leave the file still failing, or still bound to the wrong helper. The neighbouring gf_ExecuteQuery calls, which run the UPDATE statements, stay unqualified. They probably don't clash, but I'll confirm that when I build rather than assume it. Argument lists, SQL text and surrounding control flow stay byte-for-byte the same, so the empty-string checks and the CInt conversions behave as before.

One thing to verify: mdlData.gf_ExecuteQueryScalar must be the same function the unqualified name resolved to before the clash appeared. It should have the same signature and the same way of returning an empty string for a NULL result. Several branches depend on that, such as the "If sPrefphaseSortOrder = "" Then p.sort_order = 1" logic and the lsSelSortOrder = "" checks. The same goes for LorleNia.Security.SecModules.Preferances: it needs to be the enum value the audit log expects.

For testing, the main check is that the project compiles with no ambiguity errors on this page or its siblings. Beyond that, a few behaviours should be pinned down:
- Adding a phase or job code to an empty tree gives it sort_order 1, and adding to a populated one gives max plus one.
- A leaf phase shows its own editable budget hours, while a parent shows the summed hours read-only.
- Moving a job code up or down swaps its sort_order with its neighbour.
- The first load records one page view under the Preferances module.